Across the workflow classes, record state is set and compared with bare numbers: DataState = 0, 1 or 2. A reader has to guess what each number means, and one wrong digit would silently delete or skip a record. Every site should say what each state means by name, with behaviour unchanged.

In this forced-approval routine, pending FlowWaitSelDealers for the execution get DataState = 2 so they are deleted on a later save. Open approvals being voided to "作废" get DataState = 0 so they are updated. The Save methods elsewhere read those numbers: 1 means unchanged since load and is skipped, 0 leads to Update, 2 leads to Delete. The meaning only lives in those Save branches and scattered comments. I'll use named enum members: Real for 1, Changed for 0, NeedDelete for 2. Each is cast to int, because DataState stays an int property and changing its type would ripple through every entity and loader.

The mapping has to match the existing values exactly. This is a pure rename, so behaviour must not move. The same replacement goes into the revoke, reject, draft, start, node-finding and entity Save/load code. A test should check that the enum's integer values are 0, 1 and 2. It should also check that a forced approval still deletes the waiting dealers and updates the voided approvals.